The main analysis form in PririRa.Gui.Base no longer builds. Its designer code creates the information display panel from the user-controls namespace, but that display now lives in PririRa.Gui.Base. Also, the controller's list of active wells with analysis results now comes back as an array rather than a List. The form should compile again against these types, and still refresh the status of each analyzed well.

Right now the designer's InitializeComponent creates the information display from PririRa.Gui.UserControls.InformationDisplay. UpdateAnalysisColorsAndMethylation also stores _controller.GetActiveWellsWithAnalysisResult() in a List<int>. Related code is moving into PririRa.Gui.Base, and the controller is now typed against IAnalysisController, so both of these references are now wrong. The fix is narrow. I create the display from PririRa.Gui.Base.InformationDisplay, and I declare the local as int[]. The foreach over the wells and the UpdateCellStatus call for each one stay exactly as they are.

I could convert the array back into a List, but nothing here adds to or removes from the collection, so that would be pointless work. I still need to check that the field declaring informationDisplay in the designer uses the new type, and that nothing else in the form relies on List members. A test should confirm the form builds, and that every well the controller returns gets its cell status updated.